The chat-parsing and visitor-tracking code relies on a mix of string helpers for two routine jobs: checking whether a string is empty, and stripping HTML from message text before looking for QQ and phone markers. Some call sites use our own emptiness helpers, others the framework check, and HTML is stripped through a different utility than the shared one. This makes the code inconsistent and ties it to helpers we want to depend on less. We want every emptiness check and every HTML strip to go through one standard path, with no change in what gets parsed or stored.

In this file, QQ and phone extraction works in two similar blocks. Each cuts a slice of chat text up to an end index (in the phone case, up to `qqEndIndex2 + 4` so the "#QQ#" marker stays in the slice). Each then runs that slice through `StringManageUtil.RemoveHtml` before checking for content or for "【电话#". Two other places guard with `StringManageUtil.IsNotNullOrEmpty`. The first is the branch that overwrites `KeyWordTrackInfo` with `newTrackInfo` only when the stored value is non-empty and does not already contain it. The second is the check on the trimmed `trackTitle` before the promotion-note message is looked up and added. Elsewhere in the project, the same cleanup replaces the `.IsNullOrEmpty()` extension calls with `string.IsNullOrEmpty`, so this file should follow the same convention.

The fix is mechanical. Each `IsNotNullOrEmpty(x)` becomes `!string.IsNullOrEmpty(x)`. Each `RemoveHtml` becomes `StringUtil.RemoveHtmlTag`, which is the shared HTML stripper. I am not rewriting the surrounding parsing logic, only the helper calls. I also don't want to introduce a new wrapper, because that would just move the inconsistency somewhere else. `StringManageUtil.TrimAll` is still used on `trackTitle`, and I am leaving it as is. That means this file still depends on `StringManageUtil`, and the goal is narrower than removing that class.

There are edge cases to check before swapping. I need to confirm that `IsNotNullOrEmpty` really means "not null and length greater than zero". If it also rejects whitespace, the framework check would let a whitespace-only `KeyWordTrackInfo` through to the overwrite. `trackTitle` is already passed through `TrimAll` first, so that guard probably behaves the same either way. The bigger risk is `RemoveHtmlTag` versus `RemoveHtml`. If one decodes entities, collapses whitespace or handles `<br>` differently, the stripped text could shift. That would affect whether "【电话#" is found and what `RegexUtil.GetUrlTitleFromUrl` receives. I will compare the two implementations before relying on them being equivalent.

Nothing else in this file has to change for the swap. The other files in the same cleanup touch their own `IsNullOrEmpty` calls and, in one place, how the `wwHttp` client is constructed. Those are separate call sites and do not interact with the parsing here. If `StringManageUtil.RemoveHtml` ends up with no callers across the project, it could be removed later, but that needs a project-wide search first.

A test should pin down the observable parsing results. HTML-wrapped chat text containing a QQ segment and a "【电话#" segment should produce the same `phoneText` and `replaceRes` as before, including the kept "#QQ#" marker. `KeyWordTrackInfo` should be replaced only when it is non-empty and lacks `newTrackInfo`, and left untouched when empty or when it already contains it. An empty or blank `trackTitle` should add no promotion-note message, and a real title should add one only if no matching message already exists.